The learn-time ranking page breaks when a learner in the rankings is unknown to the authority user server. Such a learner should still appear in both rankings, keeping his numeric id in place of a display name, so the report stays usable.

The row-data-bound handler on the LearnTimeLFRM page looks up each learner by the id in the second cell with client.GetUserById twice and dereferences each result straight away, once for PhotoURL and again for UserCName. When the authority server has no record for that id, the lookup probably returns null, so the dereference throws and rendering fails. I'll call the lookup once, store the result, and replace the cell text only when a user is returned. Otherwise the id stays in the cell. The photo URL is already built from the id before the lookup, so that part needs no change. Wrapping the call in a try/catch would also hide real service faults, so a null check is the narrower fix.

The test adds learn time for an id offset from the known user by 100000, with one more minute, so it ranks first. It then asserts that the first row of both gvAchievement and gvTotal shows that raw id and its minutes.